The "MANAGEMENT" service-type string is typed out by hand in several places, both when building error and flow responses to the browser and when matching incoming browser messages. One misspelling would quietly break routing. All of these places should use a single shared definition, so they always agree.

Right now the launch code sends a Response with a literal "MANAGEMENT" as its service type when it cannot find java and when it cannot find exactly one devicedrivers*.jar. The browser-connection code uses the same literal in two places: in HandleBrowserMessage, to recognise the startLauncher action, and in Start, to send the initial WebExtApp flow message. Nothing ties these strings together, so a typo or a later rename in one spot would make the browser side and this side stop agreeing. Because the comparison is a plain Equals, it would fail without any error.

I'm putting one constant on Program, next to Debug, and pointing every site at it. I'm not using a per-class constant, because the send side and the receive side live in different classes and need the same value. The value stays exactly "MANAGEMENT", so nothing changes on the wire. A test should check that startLauncher is still recognised and that both error responses still carry that service type. I should also search the project for any other leftover literal.